When the rate schedule view is loaded more than once, for example after switching to another service, the hour rows pile up. Each load appends another 24 rows, and edits land on the wrong set. A service with no saved schedule also keeps the previous service's schedule, timing step and minimum-duration setting. Each load should show one clean set of rows for the selected service, with defaults when none exist.

The load path sets `_rateSchedule` only when `serviceId != 0`. If the id is zero, the field keeps whatever the last load put there, so the "create new when null" branch never runs and the old schedule leaks through. `InitializeCollect` then adds hour rows 0..23 to `RateScheduleViewModels` without clearing it, which its own doc comment admits. A second call duplicates the rows, and the Row lookup finds only the first set. To fix it, I reset `_rateSchedule` to null before the conditional fetch. I also clear the collection at the top of `InitializeCollect` and update its summary. Clearing inside `InitializeCollect` rather than at the call site covers any other caller too.

When I create a fresh `RateScheduleDto`, I also reset `TimingStep` to a one-minute step and set `UseMinimumDuration` to false, so stale settings don't carry over. A test should load a service, then reload with id 0 or a service with no schedule. It should assert exactly 24 rows, a new empty schedule and the default timing values.